The enum that controls where the "tap to continue" prompt appears on celebration screens is misspelled as "Tab" instead of "Tap". That is confusing, because the prompt is about tapping. The name should read correctly everywhere it is used, with no change in behaviour.

CelebrationBackground exposes an enum, TabToContinueState, with values Left and Center. Its UpdateUI method takes that enum and turns on either tapToContinueLeft or tapToContinueCenter. The GameObject fields already say "tapToContinue", so only the enum has the typo. In this view, after refreshing the share button and controller input groups, the code calls UpdateUI with the Left value. The fix is a straight rename of the type to TapToContinueState. Keeping an alias or an obsolete wrapper isn't worth it, since the type is only used inside the project and the compiler will catch every reference.

The rename touches the enum declaration, the UpdateUI signature and its comparisons, and every caller. That means this view plus CharacterBoughtView, PowerLevelUpView and BeatFriendsView, and probably others I still need to search for. Member values stay the same, so Left and Center keep the same placement. There isn't much to test beyond a clean build. A quick check that this screen still shows the left-hand prompt is enough.